When a counter order mixes sizes, the size kept in the shop (L here) is still written to order.log as 未送信 alongside the outsourced 六切. So 終了 warns that two records have not gone to the lab when only one ever will. Also, the order note (連絡事項) stays filled in from the previous customer and carries into the next reception. The in-house size should be logged as kept in the shop from the start, and the exit warning should count only what really goes to the lab. Each new customer should start with an empty note.

Today every ordered size in a counter order gets a row that reads "未確定, name, size, 未送信, …", whether it goes to the lab or not. The history screen already treats the L row as kept in the shop: the test expects it as 保存中 and unchecked. But the exit check counts on the log, so the warning says 2 件 for one real outsourced row. In the mixed-size test, the row written for p01/p03 at L should read 保存中, the 六切 row should stay 未送信, and the 終了 message should say 1 件. The sequence after いいえ should be unchanged: only 六切 is sent, and 現像所への転送作業完了。 is the last message.

I'll decide the state at the point where Dialog4_2 builds each order.log row, not by filtering at 終了. The log is what the exit check, the history and the auto-delete all read, so writing the right state once keeps them consistent. The rule needs care. An F-Link selection (mode1 2) sends everything, so all its rows stay 未送信. Only a counter order's size whose outsourced flag is not "true" becomes 保存中. While there, I'll have it write nothing when no frame was ordered at all, rather than emit a slip with no rows.

For the note, the mixed-size test currently sets RichTextBox11 to "連絡事項：" by hand before confirming, probably because nothing resets it between customers. I want the new-customer path in Form6, which already clears the coupon and CD ticks, to also put the note back to "連絡事項：". Dialog20, which resets its own note box when shown, should copy that into Form1's box so the two do not disagree. With that in place, the manual set in the test should go, since it would only hide a regression.

The reception reset test should pin this down. It already checks the coupon and CD boxes. It should put something like "isogi 2 days" into the note before Uketsuke, then assert that the note reads "連絡事項：" afterwards. The test comment about 終了 should also say one unsent outsourced row, not plural unsent rows.